When several files are sent to the add-file dialog at once, each file in the list should keep its own title, description, notes and index values as the user clicks between them. Today the panel's contents do not carry over reliably when another file is selected, so what was typed for one file can be lost or end up on the wrong file when Import runs. Each file should be filed under the name and with the property values the user gave it, and that behaviour needs a regression test.

In frmAddFileFolder the details panel (txtfilename, txtDesc, txtNotes, lkupSection, lkupWF, cmbIcon and the PropProf property grid) shows data for a single file. Import stores what the panel holds against the focused file, and Apply loads a file's stored details into the panel. Moving focus in trvAdd between two files does neither, so the values typed for the first file are probably never saved under its path, and the second file either shows the first file's values or none.

I want to handle trvAdd.FocusedNodeChanged. When the old node is not Nothing, I store the panel into PropProf.setFiledetailsprofiledata under that node's PATH, in the same way Import stores the focused file. Then I load the new node's details with getFileDetailsprofiledata and copy them back into the controls, as Apply does. The load runs inside blnDoNotFireProfileChng so the profile-change handler does not reset the grid. If no profile is chosen yet (ProfileId is empty) there is nothing to save, so I exit early. If the new node is Nothing, I save and stop. The handler is wrapped in the form's usual try/WriteLog pattern. I could have required the user to click Apply before switching files, but the handler works whichever way the user moves focus, so I prefer it.

The test sends two new files through clsIPC's SENDTODVSB message and picks the destination folder and profile PR0001. For each file it focuses the file's node, sets a title and a PP0001 value, and then clicks Import once. It checks that FD00000001 holds Alpha.txt and Beta.txt, and that each has its own value, C-1 and D-1. FILEPROPERTIES is cleared first because file ids are reused between tests.